Several admin controllers name local variables after the wrong thing: a single user record is called `list`, and brands, devices and clients are called `services` or `s`. This misleads readers. Each name should describe what the variable actually holds, with behaviour unchanged.

In the Login action, `db.tbl_Users.FirstOrDefault(...)` returns one user or null, yet the result is stored in a variable called `list`. That variable is passed to `VerifyHashedPassword` and its `pass` value is written to the cookie. Anyone reading this would expect a collection. I am renaming it to `user`, which matches the `Models.User` type already used for the hasher, and updating every use within the method.

This is a local rename only. The cookie keys "pass" and "username", the cookie options, the trimming and the JSON message all stay exactly as they are. I am applying the same rule in the brand, device, client and reception controllers. There, ViewBag keys such as `servList` and `ServList` keep their names, because views probably read them by those names. Any test should confirm that login still returns the same success JSON and sets the same cookies for valid credentials, and still returns the existing failure response for invalid ones.